In the cursor-drawing code, the array of cursor knob triangle points has the cryptic name `kcoordinates`, which makes it hard to see what the points stand for. Give it a clear, descriptive name so the knob geometry reads plainly. Drawing behaviour must not change.

This block builds the cursor outline. It computes halfCursorWidth from CURSOR_KNOB_SIZE.Width, fills a three-point array, and hands that array to _borderPath.AddPolygon. The points are the knob's two top corners at Center minus and plus halfCursorWidth on y 0, plus the tip at Center, CURSOR_KNOB_SIZE.Height. The array is called `kcoordinates`, an unclear abbreviation that says nothing about which shape the points describe. The comment above already speaks of corners and a tip, so naming the array `knobCorners` ties it to that wording.

This is a pure rename of a local variable. The declaration and its one use in the AddPolygon call change together. The point values, their order, and the separate cursorCenterTop/cursorCenterBottom points for the vertical line all stay the same. Because the name is local, nothing outside this method needs updating. No new test is needed. Any existing rendering or hit-test checks on _borderPath should pass unchanged.